When a provider taps Done on the coin pack payment page, the app treats the purchase as successful even when the billing service has not confirmed payment. From the trial/expiry page, this opens his home without coins. The success follow-up should run only when the server reports the payment as paid. Cancelled or unpaid outcomes should leave him where he was.

Right now the Done handler awaits `WalletServices.InitPaymentCoinAsync(PaymentCoinId, action)` and ignores what it returns. It then refreshes the default page, pops back, and rebuilds the offer grid. After that, whenever `action == InitPaymentRequestType.Done`, it executes `CoinPackOfferPage.AfterSuccessPaymentCommandRef`. So the only signal of success is the button the user pressed, not what the server said. The server can answer with a status other than success. `PaymentStatus` is being extended with `Pending` and `Cancelled`, so that case now has a name.

I'll keep the returned value and gate the callback on the action being Done and `paymentStatusRes?.Status == PaymentStatus.Success`. A null response then counts as not paid. I'm leaving the refresh and navigation steps unconditional, because the user should still leave the payment page and see an up-to-date grid either way. I won't throw on a non-success status, since that path is reserved for a failed server call and shows an error toast. The subscription payment view model gets the same check. The test should start from the trial/expiry page and tap Done on an unpaid 50-coin pack, then confirm the user stays on that page with no coins. After the pack is paid, Done should open his home.